In the ring-ray fade-out script, the fields driving the fade are called `localtime2` and `i`. Those names say nothing about their purpose, so the fade logic is hard to follow next to `localtime`. They should get descriptive names, and the fade and self-removal behaviour must not change.

In `Update`, `localtime` counts total elapsed time, and the ring removes itself once it passes 0.4 seconds. A second accumulator, `localtime2`, resets each time it exceeds 0.05 minus the current frame's delta. At each reset, the counter `i` increments and the material's "Transparent" float is set to 1 minus `i` times 0.25. So `localtime2` is really a per-step fade timer and `i` is the fade step count. I'm renaming them `fadeTime` and `fadeStep` and leaving the arithmetic exactly as it is. That includes the threshold, the 0.25 step and the reset to zero. This keeps it a pure rename with no behaviour change.

I'm not fixing anything else here. I also won't merge the two timers into one derived value, because that would subtly change timing. Both fields are private and unserialized, so no inspector data is lost. Other scripts in the project are getting similar naming cleanups, such as `OnSwip` and `RotateAroud`. A quick check should confirm the ring still fades and destroys itself as before.